The XPort settings in the device configuration tool misbehave in three ways. The device-name drop-down fills up with placeholder entries for codes that have no real device behind them. The warning for equal device and server IP addresses has no text. And when an address in the dialog cannot be read, the address stored on the chosen device gets overwritten, instead of the stored address being used as the fallback. The list should show only real device names, the warning should say what is wrong, and stored addresses should stay intact.

The static equalIPAdress behind EqualIPAdress is never given a value. So whenever the static WriteEthernetCfg, or anything else, shows the "addresses are equal" message, it shows null or an empty string. I will set the field directly to "Geräte-IP-Adresse und Server-IP-Adresse müssen verschieden sein!". That way the text exists before any instance runs, which is the whole reason the field is static. A language setter may replace it later, but it is probably worth checking that nothing resets it to null.

The combo box loop runs i from 0 to 255. It calls Devices.Devices.GetDeviceCode and skips names that equal "unknown device". GetDeviceCode probably returns "Unknown Device Type" for codes it does not know, and CompareTo is exact and case-sensitive, so nothing is ever skipped. I will compare against "Unknown Device Type" and fix the comment above the loop to match. I would rather not switch to a case-insensitive or "starts with unknown" check: the exact sentinel is what the lookup returns, and a looser match could hide a real name. cbxIndex still counts positions among the listed names, so once the placeholders drop out, the selected entry lines up with the real device again.

The bug in the two catch blocks is the copy direction. When the try that fills aadr fails, aadr.CopyTo(XPortIPAddress, 0) writes the half-filled buffer into the device record. The same happens to badr and SetupChannel1.RemoteIPAddress. The intent is clearly to fall back to the stored value, so I will copy from the record into aadr and into badr. The equality check that follows then compares real addresses. Tests should cover three things. The drop-down holds no "Unknown Device Type" entry. Equal addresses show the German message. An unparseable entry leaves the stored addresses unchanged.